On SQL Server 2005 and later (not Azure), a table's properties misreport partitioning. A partitioned table is shown as not partitioned, and a table partitioned with RANGE RIGHT is never reported as having a right boundary. Both values should match the server, so that the table's property display and anything that relies on these flags are correct.

The partitioned flag reads properties["Partitioned"] through DoeUtils.ReadBoolOrIntField with a default of 0. On servers from version 9 on, excluding Azure, that column has already been turned into localized text by the time it is read. The reader probably cannot parse that text as a bool or an int, so the value falls back to 0 and the table reads as not partitioned. I will first compare the value, as a string, with localizedTrue and return true when they match. The existing int or bool read stays as the fallback, so raw values still work. I am not changing the conversion itself, because other readers may depend on it.

PartitionBoundary is hidden and never converted. The properties query fills it with RIGHT, LEFT, or nothing when the table is not partitioned. The current check accepts only localizedTrue or "1", so a RIGHT boundary is never seen as true. I will also accept "RIGHT" and keep the older forms. Tests should cover a RANGE RIGHT partitioned table (partitioned and right boundary both true), a RANGE LEFT one (right boundary false), and an unpartitioned table (both false).